When popups are suspended and a popup is closed while items are still queued, the close is cancelled anyway. Show does nothing while suspended, so the popup stays open and blank and cannot be dismissed. Closing also risks a null dereference when no current item is set. While suspended, closing should really close the popup.

In the close handler, the code first frees a PDF item's viewer, calling Unload on PdfViewerControl and handling InputFileStream. It then checks whether Popups still holds items. If it does, it clears CurrentPopupItem, calls Show, and sets e.Cancel so the same layout is reused for the next item. The comment says Show can do nothing when popups are suspended or there is no layout. In the suspended case the close is still cancelled, so the user is left with an empty popup that refuses to close. Separately, the PDF check reads CurrentPopupItem.Type directly, even though CurrentPopupItem can be null, for example after Show did nothing on an earlier pass.

I'll add the condition !isSuspended to the queue check, so a suspended close goes through and the queue stays intact. I prefer this to changing Show, because Show has other callers. The no-layout case remains, and the updated comment should mention only that case. For the null issue I'll use a null-conditional on Type. Tests should cover three things: closing while suspended with items queued actually closes and leaves Popups untouched; closing with a null CurrentPopupItem does not throw; and the normal queued close still advances to the next item.